The thumbnail view that loads and shows a PDF tab no longer lines up with the classes it works with. Its code refers to members of the main window, the PDF repair helper, its own loader and its IsReadOnly dependency property under names that do not match what those classes declare. Some of its own methods are also hidden from callers that now need them, so the project does not build. The view should build again against its collaborators, with loading, retry, repair and tab-refresh behaving exactly as they do now.

This view's static constructor registers a dependency property named "IsReadOnly" of type int with a default of -1, and stores it in a field called dependencyProperty_0. UpdatePanel shows the loading panel and awaits method_10 to load the document. If that fails and string_1 is not empty, it tries once more, then hides the panel. The invalid-PDF path builds a frmAlertBox and opens it through the main window's method_23. The repair path calls method_4 on a PDFRepair instance, passing the file path and an output folder by ref. All of these calls go to names that, as far as I can tell, the other classes no longer declare.

The other files that change alongside this one make the cause clear. Code that talks to MainWindow now calls Show_Progress and Progress_Close where it used to call method_23 and method_24. Those same files also use names like SetProtectUnprotectIcons and ApplicationShouldTrialExpire. The companion part of this view declares string_1, string_2, bool_0 and the rest, and swaps the DocumentIndex property for method_0 and method_1. So the pieces of this class and the things around it have moved to one set of names, and this file still points at another. The fix is to make its references agree with what the other classes declare: IsReadOnlyProperty for the dependency property field, LoadPdfDocument for the loader, Show_Progress on the main window, and RepairPDFFile on the repair helper. I still need to check that each of those is declared with a matching signature. LoadPdfDocument in particular has to take the path plus an optional PdfLoadedDocument and return a Task of bool.

I could go the other way and rename the declarations back to what this file expects. But the other callers across the project have already moved to Show_Progress and Progress_Close, so reverting would break more files than it fixes. Adding alias members with both names would hide the mismatch and leave two entry points for the same dialog logic. Changing the references here is the smallest change that fits the rest of the code.

UpdatePanel and RefreshTabSession are private today. Other classes probably call them, for example to reload a tab's panel or refresh its session. So I'll make them internal rather than public, which keeps them inside the assembly. RefreshTabSessionOnReload and RefreshTabSessionOnRepair do the same App.smethod_2 call, but I'll leave them private unless a caller turns up. UpdatePanel stays async void. That means any outside caller gets fire-and-forget behaviour, and exceptions are handled by its own catch block, which I'm not changing.

Behaviour has to stay exactly the same. The retry still runs only when the first load returns false and string_1 holds something, and it still passes the same arguments. The loading panel still shows before the load and hides after it. The repair path still falls back to the IDS_INVALID_PDF message and closes the matching tab when repair fails. The alert box is still modal-flagged with true, and the int_0 checks for 1 or 3 still decide whether the tab closes. The property registration keeps the same name string, type, owner and -1 default, so XAML bindings to IsReadOnly are unaffected as long as the declared field is the one being assigned.

To pin this down, the first check is that the project builds with this view and its partner files. Beyond that, a test should load a valid PDF through UpdatePanel and see it return with the panel hidden. It should also check that a failed load with a password set triggers exactly one more load attempt. A forced repair failure should close the right tab, and reading the IsReadOnly property on a fresh view should give -1.